Pointer checks in the ObnoRel.Framework crypto code assume a 32-bit process. In a 64-bit process, a non-null pointer that does not fit in 32 bits throws OverflowException instead of being treated as valid. That breaks success checks and cleanup. The code should treat pointers correctly on both 32-bit and 64-bit.

Right now the IntPtr overload of VerifySuccess decides success with pointer.ToInt32() != 0. The finally block does the same test on containerBuf before calling Marshal.FreeCoTaskMem. ToInt32 throws OverflowException when a 64-bit pointer holds a value above 32 bits, and the existing comment already admits this. So a perfectly valid allocation can blow up the success check. In the finally block it is worse: the exception can hide the real one, and the CryptReleaseContext call after it never runs. The other copy of VerifySuccess has the same flaw and needs the same fix.

I'll compare against IntPtr.Zero directly. ToInt64 would also work, but the Zero comparison is the same on every architecture and says what it means, a null check. It needs no conversion at all. Whatever other code calls ToInt32 on pointers probably needs a look too. A test should check that a null pointer still fails verification and a non-null one passes. On a 64-bit run, it should also check that the finally block frees the buffer and releases the context without throwing.